The UI component manager's log output is unreadable. Its messages contain literal "$" marks where names should be. A failed component teardown, the per-event debug trace, and the event-handler failure message all leave out the component, control, event and data they refer to. That makes these messages useless when a handler throws or a component fails to dispose. I want each of these messages to show the actual values. The manager should also keep working with the current component-group and component-cache APIs, so that destroying a component still takes it out of every control group.

Several format strings in this class use "$" as a placeholder. Composite formatting treats that as plain text. The disposal failure message, the " ($)" suffix built with String.Format, and the "[$] $" debug line all print literal dollar signs and drop their arguments. The Publish catch block is worse: it has three "$" slots and passes no arguments, so publisher, eventEnum and data never reach the log. I will switch each to indexed placeholders, {0}, {1} and so on, and pass publisher, eventEnum and data in the Publish case. String interpolation would also work, but these Log methods take a format plus arguments. Keeping that shape matches how formatting is done elsewhere, for example the new log row model's string.Format. It also means a display name that contains braces is formatted as an argument rather than being parsed as part of the format. A null data value should just format as empty.

The destroy path publishes UIComponentEvent.Destroy first, so listeners still see the controls, and then walks every group. The group side is being reworked around per-control destruction with an optional configuration cleanup. Dropping a whole component from a group is probably now exposed as Remove, so I'll call that and keep the publish-before-removal order. The ComponentCache constructor also seems to no longer take the "Components/UI" path. I still need to check its current constructors, and any code that relied on that path, before dropping the argument.

Tests should check three things. A debug trace for an event with a named control should read "[Event] Name (Control)". A throwing Publish handler should produce an error that contains all three values. Destroying a component should remove it from every group only after the Destroy event has fired, and a disposal failure should log the component's name.